The exam-transfer tests that check points and grades being moved into the grade book each build their own grade table for the school year and delete it again afterwards. So the year is left with no grade table at all, whatever the seed data held. Other tests that read or store the year's grades then depend on run order, and the transfer tests check invented grade bands instead of the ones the year really uses. The transfer tests should grade against the year's seeded table, leave it untouched, and expect the grades that table gives.

Right now the single-lesson exam test first checks that the exam can be transferred and then runs SinavHesaplamaBLL.SinavHesapla. It then calls PuanNotTabloDAL.delete_byDersYili for DersYili and saves three hand-made bands: "5" from 85, "3" from 60 and "1" from 0. After that it transfers the points into the second written slot and expects "Ahmet 100 5 100", "Can 50 1 50" and "Elif 75 3 75". Its finally block deletes the year's table again. The written-exam test elsewhere does the same thing with its own bands ("5", "4", "1").

The trouble is that delete in finally. Whatever grade table the year was seeded with is gone once either test has run. The grade-tab test for _GNL/DersYili_mn is written on the assumption that the year has no table. So the suite only hangs together if nobody seeds one, or if the tests happen to run in a kind order. The grades being checked also come from bands that exist only inside the test, so they say little about how the real table turns points into grades.

I could keep private bands and snapshot and restore the seeded rows around each test. That adds code to guard data the tests have no need to change. I'd rather drop the PuanNotTabloDAL use from both transfer tests entirely and let SinavOgrencileri_SavePuanDersNotu and Find_Sinavogrencileri_PuanAndDersNotu read the year's seeded table. The expectations then follow that table. Ahmet's 100 still gives "5", Can's 50 gives "2" and Elif's 75 gives "4". The stored points stay 100, 50 and 75, because the table only changes the grade, not the points. I still need to check that the seed really holds the 2013 secondary bands for DersYili. Otherwise these numbers are wrong.

The rest of each finally block stays as it is. It still deletes the GNL_OgrenciDonemNotDetaylari rows for Matematik9 in term 1 with SinavTanimID = 2, and it still resets the exam to its seeded, unevaluated state. The written-exam test loses its table setup and teardown in the same way, and its comment should say it uses the year's seeded table. The DersYili_mn grade-tab comment can no longer claim the year has no table. It now needs to say that the page shows the 2013 secondary table from Sabitler, which has the same bands as the seeded one, and that Kaydet stores its rows anew. That test may still need a look, to make sure it leaves the year's table as it found it.

After the change, the tests pin down that transferring this exam writes each student's points unchanged into the second written slot. They also pin down that each grade is read from the year's own table: 100 gives 5, 50 gives 2 and 75 gives 4. Because no test wipes that table any more, these results should hold in any run order.